Some scripts do not make clear which `FaceCenter`, `GameDataMgr` and `DailyTurntableMgr` they mean, because several namespaces are imported at once. This risks build errors or calls landing on the wrong type. Each of these calls should clearly name the `ALDAREX` version, with no change in behaviour.

Right now `DailyTurntableMgr` imports `code.framework.logic.data`, `code.js`, `main` and `ALDAREX`. `OpenZhuanpanPanel` calls the bare `FaceCenter.OpenDailyZhuanpanFace` through `BehaviourUtil.DelayCall(3, ...)`. It keeps the id in `openPanelDelayId` so that `Clear` can cancel the delayed open. With this many wildcard imports, a short name like `FaceCenter` probably resolves only by luck. It breaks as soon as another imported namespace gains a type with the same name. I prefer to write `ALDAREX.FaceCenter` at the call site and drop the wildcard imports. Adding a `using` alias in every file would also work, but the full name is clearer. The related mediators get the same treatment. These are the level-up windows, the team-creation screen and the wheel screen. Their `GameDataMgr` and `DailyTurntableMgr` references point at `ALDAREX`.

The other three imports look unused here. I still need to check the rest of the file before I remove them. In two mediators, `SoundMgr` now comes from `ZMG` instead of `DRARIRO`. Those files need a look to confirm `ZMG.SoundMgr` has the same `PlaySound` API. The first test is a clean compile. After that, a check should confirm that the wheel panel still opens three seconds after the event and that `Clear` still cancels the pending open.